The decimal entry stores whatever the user types, but the ignition unit only keeps certain steps (RPM in 50s, degrees in 0.2s). Typed values should snap to the nearest allowed step, with halves rounding away from zero, so what is shown and stored matches what the unit actually keeps.

Today DoubleEntryViewModel accepts comma or point input and, when it is valid and differs from Value, stores inputDouble * DivideBy unchanged. An entry of "9,5" degrees is therefore kept as 9.5, even though the unit only holds 0.2 steps. Every caller has to round on its own, or the editor shows values that change after a write and read-back. I want the entry itself to round to a per-instance step right after scaling: divide by the step, round with MidpointRounding.AwayFromZero, and multiply back. That puts 9.5 on 9.6, and it keeps the rule in one place rather than in each editor.

The curve editor has to give each entry its step: RPMStep for advance X values and DegreesStep for degrees. AddPoint should use the same away-from-zero rounding so new points also land on steps. I still need to check what the step defaults to, because a zero step would divide by zero. The vacuum X entry passes -1, which probably just rounds to whole numbers, and I should confirm that. Floating-point results such as 9.6 may not be exact, so a test should compare rounded values. It should pin down "1720" RPM becoming 1700, "9.5" degrees becoming 9.6, an added vacuum point landing at -2.6, and the bytes written to the unit.